Map drawing is off in three ways. First, pixel/dip conversions often use a density of 1.0, because the density read is queued on the main thread and not waited for, so sizes come out wrong on high-density screens. Second, the fit-to-view scale ignores the latitude correction when choosing which axis limits the fit, so shapes can overflow the view. Third, the drawing area in this layout sits a bit too low.

ConvertPixelsToDips and ConvertDipsToPixels start with density at 1.0 and hand the read of DeviceDisplay.MainDisplayInfo.Density to MainThread.BeginInvokeOnMainThread. Off the main thread, that call only queues the work and returns at once, so the division or multiplication usually runs with 1.0. The existing comment already admits this. I'll switch to InvokeOnMainThreadAsync and block on the returned task, so the real density is in place before the arithmetic runs. If the caller is already on the main thread, I expect the delegate to run inline, so waiting shouldn't hang. That still needs a check, along with any callers that reach these methods from the UI thread during startup. A test should assert that the converted value reflects a density other than 1.

In the scaling code, the Y-limited branch sets scaleX = scaleY * cos, where cos comes from the centroid latitude. Comparing the raw testScaleY < testScaleX doesn't tell me whether that derived scaleX stays within testScaleX. The correct test is testScaleY < testScaleX / cos. The else branch probably derives scaleY from scaleX with the same factor, which I should confirm. cos stays positive away from the poles, so the division is fine for realistic boxes. A test should fit a wide box at high latitude and check that both axes stay within bounds. Separately, in this layout branch I'm raising the drawing area by lowering yshift from 0.35 to 0.3 of deviceHeight, while the height stays at 0.4.